The tests for titles, results, achievements and options on the booted game mostly bypass the screens. They call the result screen's private analysis and belt-record steps on a component that is never woken. They hand achievements to Steam by looping over the save. They fake the options list dialog closing by setting private fields. None of this shows that the real screens work when woken in their scenes and driven by keys. These tests should exercise the actual screens: the result screen and the battle royal result screen, each left by a key to the right next scene, the main menu passing unlocked achievements to Steam, and the options menu changed by keypresses. There is no battle royal result test at all today.

Right now the file's helper `ResultScreen` builds an inactive `Menu_Result` and calls `AnalyzeWinLose`, `TitleMatch_Record` (only when a belt is set) and `CheckAchevement` by reflection. The achievements test loops over `achievementUnlocked` and calls `Network.UnlockArchivement` itself. The options test sets `Menu_Depth_Index`, `active_cursor`, the list dialog and its flags on an unwoken `Menu_SceneManager`, then calls `Check_Dialog_List`. Each of these copies one step the scene would run. So a break in how the screen wires itself up, finds its objects or reads input would go unnoticed.

I want to load the real scene with `SceneManager.LoadScene`, build around it only the objects the screen looks up by name, wake the driver, and press keys. For that I need a small helper that instantiates a `PrefabPlaceholder` under a fixed name, and a key press that sets the key for one frame, releases it and then runs a few frames. The result screens share most of their UI: the evaluation plate and digits, the `ResultProduct` effect planes and telops, the guide, the dialog camera, the sound manager, and a `PlayerMan` with a player prefab. So I'll put those in one generic helper over the driver type, and let each screen pass its own plates. The mesh renderers need a material assigned, because the effect code probably touches them. The driver goes on an inactive `Scene_Manager` alongside `Menu_ResourceManager` and `WrestlerDraw`, so that its components are all present when it wakes.

Leaving a result screen means waiting out its delay, pressing Z, running on, and checking the active scene name. The plain result screen returns to `Scene_BattleSetting` by default. The battle royal screen should go to `Scene_BattleRoyalEntry`. Since navigation now depends on `GlobalParam.keep_scene`, the cleanup should reset it to empty so one test's leftover scene doesn't steer another.

The title test is the exception. The champion effect that `Menu_Result` plays for a title match probably can't run yet in this setup. So I'll keep a reduced helper for it that still calls the three steps. I'll drop the belt null guard, since that test always sets a belt. That test stays as it is until the effect can play.

The new battle royal test sets three entrants out of eight. Entrants 0 and 1 use their own ids and the third uses id 20. Entrant 2 is the winner, and `finishTime.min` falls with the index. The test should pin down that the winner's plate comes first and the others follow by time, so the names read id 20, KartsRowdy, BlanFleming. It should also check that the fourth entry plate is gone, and that a key takes the screen back to the entry scene.

For achievements, a helper wakes the main menu on its named objects and runs it until it reads keys. Calling it replaces the manual unlock loop. I can also drop the direct `IsValid_UnlockArchivement` assertion, because the Steam assertions on `ACH_NO_07` and the absent `ACH_NO_06` now cover the menu's handoff. For options, the same main menu is driven by a key sequence of down, down, Z, down, down, Z, down, Z to reach Ring Entrance Skip and choose ON. After some frames the setting should be true and survive a reboot. The old `CloseList` helper then has no caller and goes. The file's header comment should describe the new approach.